There is no test that a user with custom heart-rate zones survives an XML export and re-import once the original user has been deleted. If that round trip hangs or loses zones, profiles are quietly broken. I want a test that guards against both: the import must finish within a time limit and must bring back every zone with its name.

The existing tests cover users and training imports, but none writes a user that has zones with toXml and then reads it back with fromXML. I want the round trip to run against a clean store. So the test builds a user with five UserZone entries, calls updateZones, serialises the user inside a "User" element, deletes the user and drains the database. Only then does it read the XML into a fresh User. The import probably writes to the database on the way through, and it could block or deadlock. For that reason I run it inside Task.Run and require Wait(10000) to succeed, so a hang shows up as a failed test and does not stall the whole run.

The test asserts four things: the read finishes within ten seconds, fromXML returns true, five zones come back, and the last zone is still named "Z4", which shows the order and the names are kept. I read with ReadToFollowing("User") and then ReadSubtree, so fromXML sees only the user element, the same way it probably does in real imports. Nothing outside this test file needs to change.